Two board-piece tests are fragile or off-target. The stage-7 test first makes a match and expects it to leave "O10" at (7,1), which the board may not reliably do. The gold-tile test calls FillGoldTile directly instead of playing a move. Both should check what a real match does.

In the stage-7 test, the code calls Play.Quiet, then MatchRow(play, 7, 2), and asserts that (7,1) now holds "O10". It then quiets and matches again and asserts the piece has changed. The first match only exists to create the precondition, so if the board settles differently the test fails before it reaches the behaviour it cares about. I will place "O10" at (7,1) directly with Play.Put, then make one MatchRow and keep the Assert.NotEqual. That pins down what matters: a match next to the piece changes it. The test no longer relies on System.Linq, so I can drop that using.

In the gold-tile test, calling Play.Cell(5, 6).FillGoldTile() skips the flow a player goes through. I will quiet the board and call Play.MatchInRow(play, 5, 5). I will wait until the state returns to READY within the same 15 limit used earlier. Then I will assert that GetGoldTile(true) is still 4 and that the screen still reads "Count: 4 / 25". This checks that an ordinary match over already-gold cells adds no extra count, both in the data and in the UI.